When the stop's schedule can't be fetched and the detail screen shows "Não é possível atualizar os horários agora.", favoriting the stop with a nickname and coming back fails. The schedule list is never loaded, so saving the favorite should still work and return to the details page without errors.

In the offline or failed-fetch scenario, `PontoModel._horarios` is never assigned, so it stays null. The existing test only checks that opening stop 1001 shows the error message and leaves `HorarioConsulta` at `DateTime.MinValue`. After that, the user can tap favorite, type a nickname on `FavoritoPage` and save. Returning to `DetalhesPontoPage` probably touches the schedules, which would throw on the null list and put an error on the main thread. The simplest fix is to have `_horarios` start as an empty list in `PontoModel`, so every consumer sees an empty list instead of needing its own null check. I still need to look at whether any code relies on the field being null to mean "not loaded".

I'll extend the existing test to cover this path. It should tap `FavoritarCommand`, wait for `FavoritoPage`, fill in `FavoritoEntry` with "Casa" and run `SalvarCommand`, then wait for `DetalhesPontoPage`. It should then check four things: the favorite for 1001 is stored with apelido "Casa", the page title reads "1001 - Casa", the error message is still shown, and `ThreadPrincipal.Erros` is empty.